The project does not build because its callers use helpers that no longer exist. One turns a placed scene object into the form a saved design stores: its name, world position, world rotation and local scale. The other reports whether the client runs as 32- or 64-bit, which the update check needs to offer the matching build. Both helpers need to be back.

This static helper class in ElraNix already has converters that turn a Vector3 or a Quaternion into a double array. Callers elsewhere expect two more helpers on the same class. One turns a GameObject into a DataNotConfuser.ProductInstanceInfo. The other returns the process bitness for the server's update check. The data classes around them, such as ReceiveData and PictureData, are being written back from their callers in the same way. I add both helpers here so the existing array converters are reused and not copied.

For the instance info, I take position and rotation in world space but scale from localScale, because a saved design stores it that way. The name comes straight from the object's name. I compute bitness as IntPtr.Size * 8, which gives 32 or 64 for the running process, not for the OS. A test should check one object with a parent transform so world and local values differ, and it should check that the bitness matches the build target.